The `Draw` method in the avatar management code names its bone transform parameter `BoneTransforms`, in PascalCase. That breaks the usual C# rule of camelCase for parameters and makes the argument read like a property or type. Rename it so it follows the convention and matches `expression`.

The `Draw` method takes a camera, a light, a world matrix passed by ref, a list of bone matrices and an `AvatarExpression`. Its parameter list mixes styles: `i_camera`, `i_light` and `i_worldMatrix` use an `i_` prefix, `expression` is plain camelCase, and `BoneTransforms` is PascalCase. Inside the method, `BoneTransforms` is handed straight to `renderer.Draw` inside a try block, where it is easily confused with a member or type name. I'll rename it to `boneTransforms` and update that one use. The method has no other reference that I can find.

I'm not switching every parameter to the `i_` prefix. That would be a wider style change than this cleanup calls for, and camelCase already matches `expression`. Callers pass the argument by position, so they are probably unaffected. A caller using a named argument `BoneTransforms:` would fail to compile, so I should search for that. Behaviour doesn't change, so no new test is needed. A successful build is the real check.